Tests that answer dialogs which reach the floating licence server over .NET Remoting fail unless each test strips NUnit's test context by hand. Scripted answers should behave like a real user's click, with no per-test workaround, so every such test runs reliably.

Right now this test saves NUnit's "NUnit.Framework.TestExecutionContext" entry from the CallContext, frees the slot, invokes LinkLabelChange_LinkClicked by reflection, and puts the entry back afterwards. The reason is that the context is a MarshalByRef object. Remoting would send it along to the licence server, whose type filter refuses it. The restore is not in a Finally, so an exception from the invoke leaves the slot empty for the rest of the test. The workaround also covers only this one call, and every other test that drives the licence dialogs would need the same wrapping.

The scripted answers are what actually talk to the server, and they all go through the Dialogs module's BeginInvoke. So I'll clear the slot there, around each answer, and restore it in a Finally. Restoring a Nothing context is harmless. After that this test can invoke the method by reflection without its own wrapping. It should still see exactly 4 dialogs, end with no licence installed, and leave no config file.